The callback names on the task and handler interfaces do not say when they run. `ActivateFirstLetter` is called on every task when its container becomes active, even tasks that have no letters. `SetTaskEnabled` runs when audio playback ends. `HandleStep` runs when a scheduled delay elapses. Readers are misled, so these should be renamed to match when they are invoked.

The interfaces in Core describe when each callback fires. The one on `ITask` runs when the task's container becomes active. The one on the playback handler runs on the UI thread when playback ends, and `AudioPlayer` calls it with the value given to Play. The one on the delay handler runs when the delay passes, and true re-arms the timer. The old names describe what one implementation happens to do. In this task `ActivateFirstLetter` is empty, and `SetTaskEnabled` checks `matchedLetters` against `curExpectedLetter` and may complete the task. I am renaming them to `Activate`, `OnPlaybackEnded` and `OnDelayElapsed` rather than adding new members alongside the old ones. This is a pure rename, with no behaviour change.

Every implementer and call site has to change together: the pages, the tasks, `AudioPlayer`, and the pages that call `Activate` on their containers' content. Comments that mention the old names, like the one here about the first call completing the task when there are no topics, need updating too. A full build pins this down, and the existing task-completion behaviour should stay the same.